In the Loading class, two methods each declare a local array of every loaded object named `_allObjects`. The leading underscore is the convention used for fields elsewhere in the class, such as `_loadingScreenGameObject`, so these locals look like members and are easy to confuse with class state when reading the unload logic. The locals should follow normal local naming so that fields and locals are clearly distinct. Behaviour must not change: the same objects are scanned, and the same textures and materials are kept or unloaded.

Two places in Loading fill a local array from `FindObjectsOfTypeIncludingAssets(typeof(UnityEngine.Object))`. The first is the texture-unloading routine. It walks the array to find non-hidden materials that still use the "guimaterial" or "mapbuttonsatlas" textures. Then it walks the same array again, once for each texture whose usage flag is still false. The second is the teardown code that destroys `_loadingScreenGameObject` and then scans for materials whose shader name contains "Hidden/". In both places the local is called `_allObjects`, the same underscore style the field `_loadingScreenGameObject` uses right beside it. A reader can easily think this is a shared cached field that persists between calls, when it is really filled fresh each time.

The fix is a plain rename to `allObjects` in every place each local is used. In the first method that is the declaration and all three foreach loops, including the two guarded by `isGUIMaterialInScene` and `isMapButtonsAtlasInScene`. In the second method it is the declaration and its loop. I am deliberately not pulling the repeated lookup into one shared field or helper. That would change when objects are collected, and the scan must reflect what is loaded at that moment.

The risk is a missed reference, or a clash with a real field or another local already called `allObjects`. I still need to check the rest of the class for a clash; the compiler will also catch either problem. Because the change touches no logic, any existing test for which of these textures gets unloaded should pass unchanged.